Config lookups across the UI and game-data code are littered with explicit `(int)` casts on keys that the int-keyed config maps already accept. That noise makes the lookups harder to read. I'd like the redundant casts gone everywhere, including the chat equip link in `ChatMsgMgr`, with no change in behaviour.

When a chat equip is attached, `ChatMsgMgr` looks up its `R2CfgItem`. It does this by passing `SendChatEquip.itemId`, cast to int, into `DictionaryExtend.Get` against the int-keyed `R2ConfigBase<int, R2CfgItem>.dataMap`. It then builds the bracketed name and the quality-coloured name. The cast only adds noise, provided `itemId` is an int or a narrower integer type that widens implicitly. I still need to check its declaration: if it turns out to be uint or long, dropping the cast would fail to compile or pick a different overload. Generic inference on `Get` should still settle on int, because the map argument fixes the key type.

The same cleanup applies to the matching lookups elsewhere. These include gem ids, `iCareer`, `iLv`, award `resId`, and the `(short)` parameter in `BattleWindow`, where the outer `(int)` goes. I'm keeping it mechanical rather than changing field types. A full build should confirm every site still resolves. A quick check should confirm that a linked chat equip still shows the same name and colour.